The gateway tests and the fake API server still use invented card numbers that don't match the card formats the app now handles. Dortevik cards appear as 16 digits starting with 6046, and the card that should trigger "account already has a card" is a 13-digit number. The fixtures should use Dortevik numbers in the longer 6061711-prefixed form and an 11-digit legacy number instead. Until they do, the tests don't exercise realistic input, and a number that only passes because of the old shape could go unnoticed.

The authenticated-session test checks that the fake account's only card comes back as "6046000000000011". The card-linking test drives the fake server's branches by specific numbers. "123" is invalid. The number ending 37 is already linked to another account. The number ending 29 with postal code "K1P 5J9" fails the postal-code match. The same number with an empty postal code returns the Validate next step, and is then linked with postal code "H2J 2B2" through LinkDortevikCardAsync for 250 points. Finally, "7000000000001" raises AccountAlreadyHasCardException. The fake server probably keys these outcomes on exact numbers, so the test and the server's seeded cards have to change together.

I'm keeping the trailing suffixes 11, 29 and 37 and only swapping the prefix to the 21-digit 606171100000000000… form. That way each branch stays recognisable, and it stays obvious which fake card triggers which outcome. I'm not loosening the assertions to ignore the number format. The exact value returned by GetCardsAsync is the point: it has to be a number the barcode and card screens can handle. For the legacy case, "40000000001" is 11 digits, like the "80087654321" already used with LinkLegacyCardAsync, so both legacy numbers in the test now share one shape. "123" stays as the clearly invalid input.

The fake server's card table still needs a look, so that every number here maps to the same behaviour as before. Any UI or snapshot tests that render these cards probably need the new values too, especially if the test host now reads the drawn barcode back. After the update, the test should still pin down the following. The returned card number matches exactly. The 37 and 29 numbers still raise CardAlreadyLinkedToAnotherAccountException and PostalCodeDoesNotMatchCardException. An empty postal code still yields CardValidationStepEnum.Validate. Linking still grants 250 points. The new legacy number still raises AccountAlreadyHasCardException once a card is linked.